The quarterly HJZJ2 table cannot be saved. Its data adapter can read rows, but it has no way to write inserted, changed or deleted rows back to the quarterly database. The quarterly entry form that edits this table therefore has nothing to persist through. Users entering a county's HJZJ2 figures for a quarter need them stored under that year, quarter and unit code. Saving a record that already exists must change it in place, not add a second copy, and deleting a record must remove it. Without this, quarterly HJZJ2 entry is lost.

Today the HJZJ2 table adapter builds its table mapping for ND, HC101, HC102, JD and HJZJ201 through HJZJ207, and it stops there. The underlying OleDb adapter gets no delete, insert or update commands, and the typed adapter exposes no Update method. Reads work, but nothing a form changes in an HJZJ2DataTable can reach the database. The new quarterly entry framework (FrmHJZEntry, on top of the annual FrmHNZEntry) saves through the table adapter, so HJZJ2 needs the same write path the other report tables have.

The first thing to settle is the key. A quarterly row is identified by year, quarter and administrative unit, which here means ND, JD and HC101. HC102 is the unit name and the HJZJ2xx columns are the figures, so none of them belong in the WHERE clause. For DELETE I match on the original values of those three columns. For UPDATE I set all eleven columns from their current values and match on the original ND, JD and HC101, so a row whose key was edited is still found under its old key.

I'm not copying the optimistic-concurrency form used by the HJZB1 adapter. That one compares every original column with IsNull_ companion parameters, which is long and brittle. These forms have a single user editing one unit's quarter at a time, so a key-only match does what is needed and stays readable. HJZB1 keeps its existing commands. It only lacks the public Update(DataTable) wrapper, so I add that there as well, with the same shape as the new HJZJ2 one, so that both tables save the same way.

OleDb binds parameters by position, not by name. The order of the parameters must therefore match the order of the question marks exactly. In INSERT and UPDATE the column list is ND, HC101, HC102, JD, then the seven figures, and UPDATE adds the three Original_ parameters in WHERE order: ND, JD, HC101. ND, JD and the figures are Numeric and HC101 and HC102 are VarWChar, matching how the rest of these adapters map them. Empty figures are probably fine. The entry framework says it stores empty values as 0, and a DBNull would go through as a null insert in any case. Inserting a key that already exists will fail at the database. The form should update rather than insert in that case, and that part of the form still needs a look.

Beyond the adapter, the quarterly HJZJ2 entry form has to call the new Update method when the user saves. Its new rows have to carry JD, and FrmHJZEntry fills that in through its TableNewRow handler. I should check that the adapter's connection takes the quarterly connection string the same way the other adapters do.

A test should open the HJZJ2 entry from JMdiForm's quarterly menu for one unit, in the same way the existing quarterly tests do for HJZB1 and HJZB2. It should enter figures, save, and read the table back to check HC102, JD and the figure values. It should then change one figure, save again, and check that there is still exactly one row for that ND, JD and HC101 and that it holds the new value. If the form allows deleting, a third step should check that the row is gone after saving.